Super-punch configs go wrong when the server has sent an update. Right now, if the server's copy of a hero's super-punch config is stored, it replaces the bundled config entirely. The server only sends the rows it changes, so every value it leaves out is lost. Each hero's super-punch config should be the bundled config with the server's rows applied on top.

Today SuperPunchManager loops over CharactersNameID and reads ObscuredPrefs "HEROSuperPunchConfig". It deserializes that string on its own and falls back to Resources "Configs/SuperPunch/HERO" only when the string is empty. That is only correct if the stored copy is complete. It is probably just the rows the server sent, so a partial update leaves the other fields at their defaults. Reading both sources and picking one cannot fix this, because the values have to be combined. I will always parse the bundled TextAsset into a JObject, Merge the stored JSON over it when present, and convert the result with ToObject<SuperPunchConfig>. For that I need Newtonsoft.Json.Linq instead of JsonConvert. The class summary also needs updating.

WeaponManager gets the same treatment, so the two managers stay consistent. I still need to check that Merge's default handling of arrays and nulls matches how the sync code combines these rows. A test should pin down three cases: a stored config that overrides one field keeps every other bundled value, an empty pref gives exactly the bundled config, and a field present only in the stored JSON is picked up.